Each time the main window is minimised, a new tray icon is created while the previous one is never released, so icons and their resources pile up. Separately, after a login succeeds, the current-user label does not show who is now logged in. Both should behave correctly.

In the minimise path the code sets UserLogin to AuthUser.NoUser, loads the logo icon stream and assigns a fresh TaskbarIcon to taskBarIcon. It never disposes whatever that field already held. A user who minimises, restores and minimises again leaves the old icon alive, and probably a stale entry stays in the notification area. The simplest fix is to call taskBarIcon?.Dispose() just before building the new one. The null-conditional covers the first minimise, when no icon exists yet. I prefer this to reusing one icon object, because the construction already sets its visibility and handlers in one place.

In the login check, the successful path returns true without touching txtCurrentUser. The label therefore keeps showing whatever it showed before. I set txtCurrentUser.Text from AccessControlStoredVariables.UserLogin.ToString() just before the return, so it reflects the user who has just logged in. Tests should check two things: repeated minimises leave a single live icon, and after a successful login the label shows the logged-in user.